The nitro gauge assumes a capacity of exactly 100 points. The drain clamp caps the value at 100, and the on-screen fuel bar divides by 100. If the nitro capacity is set to anything else, the value can exceed it or be capped wrongly, and the bar overflows or never fills. The gauge should respect the configured capacity. The field-of-view check should also use the script's normal field-of-view value instead of a literal 60.

Right now, while boosting, Update subtracts nosUseRate * Time.deltaTime from NosPoints and clamps the result between 0 and a literal 100. OnGUI sizes the fuel bar with a negative height of Screen.height*0.198f scaled by NosPoints/100. Both places bake in a capacity of 100, so tuning the capacity elsewhere breaks the gauge. With a larger tank, NosPoints is capped at 100 during drain, and the bar grows past its background whenever the value is above 100. With a smaller tank, the bar never reaches the top. I'll use MaxNosPoints as the single source of truth in the clamp and in the bar ratio. That is better than adjusting the literals, which would just move the problem. I need to confirm MaxNosPoints is a float field that is set before use and is never zero, because it becomes a divisor in OnGUI.

The camera check compares Camera.main.fieldOfView to 60.0f. I'll compare it to the existing normal value instead, so it stays in step with whatever resting field of view the script uses. Its body is empty, so nothing changes at runtime there. An exact float comparison only matches if the field of view was assigned that exact value, which I should keep in mind. A test should set a capacity other than 100, drain while boosting, and check two things: NosPoints never exceeds the capacity, and the bar height equals the full 0.198 scale at capacity.